The render-tree code for our data grids carries explicit casts on the values it hands to component parameters. An example is casting VM.Notes to IEnumerable<bidNote> for the grid's Items. These casts are noise that repeats across many components. We want them gone so the builders read cleanly, with no change in behaviour.

Today the notes grid is opened as SylanexDataGrid<bidNote>, and the view model's collection is passed into Items through an explicit cast, (IEnumerable<bidNote>)VM.Notes. AddAttribute takes an object value. The cast is only an upcast of a reference, so it does not change the instance the grid receives. A cast like this cannot select a different overload or change how Blazor compares the parameter between renders. Dropping it leaves the same collection flowing into Items. The same pattern shows up in many other grid builders. Some also cast lambdas to Action<T> inside EventCallback.Factory.Create<T>, which infers the delegate type without help. One has a comment that claims the cast selects the parameter type, and it is misleading.

The one edge case is a view model property whose static type does not actually implement IEnumerable of the grid's row type. There the explicit cast hides a mismatch that would fail at runtime either way. Removing the cast moves that failure to when the parameter is assigned. Probably every such property is a list of the row type, but each one still needs a look. Sequence numbers stay fixed. The stale comment about casts in the welding page, and the one about the IDocument cast, should be updated as well. A render test should pin down that the grid receives the same collection instance and shows its rows.